Server code cannot use the Northwind data source yet. The generated entities, associations and object context exist, but nothing registers the NORTHWNDEntitiesData data service with the LightSwitch host. A data workspace therefore has no working way to list Customers, Employees or Orders, find one by key, create new rows or save edits. I want the NORTHWNDEntitiesData source on a server workspace to work end to end: sets list the stored rows, single lookups by key either return the row or fail (or return null for the "or default" form), and new or changed entities save, including their links.

The generated file already declares the EDM schema and the three associations in assembly attributes. The implementation entities Customer, Employee and Order live in the Implementation namespace, with navigation properties that name those associations. Changing a foreign key column raises a change for the matching navigation as well. What is missing is the data service side. The host finds data service implementations by export, and nothing in this file exports one under the NORTHWNDEntitiesData name. So the workspace's data source has no object context behind it, no way to make implementation entities, and nothing to answer the key queries.

I'll add a class in the Implementation namespace that implements Microsoft.LightSwitch.Internal.IDataServiceImplementation. It is exported with MEF under the contract name "NORTHWNDEntitiesData", the same name as the data source. Its creation policy is NonShared, so each workspace gets its own instance and its own object context. A shared part would let tracked entities and pending changes leak between workspaces. It goes in its own region after the existing one and before the Global/Shell element, so the file's layout stays readable.

The context is created on first use from the parameterless NORTHWNDEntitiesData constructor, which probably reads the named connection string. Lazy loading is switched on so navigation properties such as Employee1 and Employees1 load their linked rows on access. The interface's ObjectContext is implemented explicitly and just returns DataContext. That keeps the typed DataContext as the public surface while the host sees a plain ObjectContext.

CreateEntityImplementation<T> maps the public entity type to a new implementation entity by comparing typeof(T) against Customer, Employee and Order in turn, and returns null for anything else. Three fixed branches read more plainly than a reflection-based lookup and match how the rest of the file spells out each entity. The key queries come in Single and SingleOrDefault pairs for each set. The Customer key is a string. Employee and Order keys are Nullable<int>, so a null key finds no row: the Single form then throws InvalidOperationException and the SingleOrDefault form returns null. Both query DataContext directly, so a lookup returns the same tracked instance that enumerating the set would.

Around this I'll update the file's header comment to describe the new service. The test host needs a helper that starts the application and the test database and then returns the NORTHWNDEntitiesData source of a new server workspace. One existing lazy-loading test asserts the exact set of employees reporting to Fuller. Tests that insert and edit rows in the same database could make that list drift, so I'll loosen it to check that Davolio and employee 3 are among Fuller's reports rather than pinning the whole set.

The new tests should pin down several things. The sets contain known seeded rows, and repeated access returns the same set and the same entity instance. Each key query finds its row, and Customers_Single returns the same object as a query on the set. Missing or null keys throw from Single and give null from SingleOrDefault. Edited scalar fields, including a local-kind DateTime that comes back Unspecified, survive SaveChanges when read in a fresh workspace. New customers, employees and orders save with generated keys and their links intact.